The Deploy dialog lists the raw settings lines (project name, description, debug flag, connection type and connection string) under the config file entry. It should show only the files that will be written to the SD card. The settings contents should be built only when the user actually chooses to send.

Today the Deploy handler in the main form builds a StringBuilder of "Key:Value" lines before it opens the dialog. It passes that string into the frmDeploySettings constructor, which splits it on Environment.NewLine and indents each line under "\SD\NetduinoConsole.cfg" in txtFiles. So the file list mixes file paths with file contents, including the connection string. The settings text is also built even when the user cancels or streaming is off.

I'll drop the settings parameter and keep the constructor as (config, canStream). The dialog then lists only the cfg path and each component's plugin library with its source path. In the caller, I'll move the StringBuilder and its ASCII comment inside the StreamSettings branch, so it is built only for the send. The lines and their order stay the same. Any other callers of the constructor probably need a look. A test should check that txtFiles holds only the cfg path and the library lines, that btnSend follows canStream, and that the streamed cfg content is unchanged.